Today the zone input of a building run can only be built from inside its own class, because its constructor is private. Tests and other callers cannot supply a list of zone inputs directly. They should be able to, and a missing zone list should be refused straight away.

ZonenEingang holds the per-zone GebaeudeModellEingang values of a run, in building order. At the moment the constructor is private, so the only ways to get an instance are whatever members the class itself offers. Those probably build it from a full building description. A test that wants to run two simple zones side by side has no direct way in. I'm making the constructor internal, so code in the assembly can hand in a prepared list. The test project probably reaches internals through InternalsVisibleTo, and I still need to check that.

Once outside code can call it, a null list has to be handled. Left alone, it would only surface later as a NullReferenceException when Zonen is used. So I throw ArgumentNullException on zonen straight away. An empty list is still accepted, and I don't add a defensive copy. A test should build an instance from a small list, check that Zonen returns it, and assert that null throws.